In the Olympic ladder UI, the row-adding and list-clearing code uses local variables named `gameObject` and `transform`. These hide the MonoBehaviour's own `gameObject` and `transform` properties, so a reader can easily mistake which object is meant, and a future edit could touch the wrong one. Rename these locals so the code reads clearly. Behaviour must not change.

In `AddItem`, the instantiated ladder row lives in a local called `gameObject`. In `ClearList`, the loop over `content.GetComponentsInChildren<RectTransform>()` uses a loop variable called `transform`. Both hide the inherited properties of the component. The logic itself is fine. `ClearList` skips null entries and `content` itself, because the array also holds `content` and grandchildren that may already be destroyed along with their parents. It detaches each child before calling `Destroy`, because `Destroy` only takes effect at the end of the frame. The danger is mostly for readers: a later line meant to use the panel's own `transform` would silently get the row instead.

I'll rename the locals to `row` and `child`. These are names that say what the objects are, and the same kind of rename is happening in the other shadowed or vaguely named spots. The null and `content` checks, the detach-then-destroy order and the prefab setup stay exactly as they are. Since nothing changes at runtime, the check that matters is that the ladder still fills and clears correctly. In particular, after a clear and refill, no stale rows should stay in the layout.